A direction probe that fails partway, for instance because the document has no active view, must not leave a transaction open on the document. Otherwise later commands cannot start their own transactions. This cleanup needs to be covered by a test so it cannot silently regress.

The existing test runs CommandShow on two grids and checks two things: exactly one dimension of value 6 remains, and no ModelCurve is left behind. That covers the happy path, where the temporary geometry is cleaned up. It says nothing about what happens when DimensionUtils.GetReferenceDirection throws. That probe probably opens its own transaction to create and inspect temporary geometry. If it throws before rolling back, the document stays stuck inside a transaction. Whether the current code already guards against this with a try/finally or a using block still needs a look. Either way, the test should pin the behaviour down.

I'll extend the same test rather than write a new one, since the document and grids are already set up. Setting document.ActiveView to null is a simple, deterministic way to make the probe fail. I'll take a linear reference from grid 9 via ReferenceService.GetLinear and assert with ThrowsAny, because the exact exception type isn't the point. The real check comes next: starting a fresh Transaction must succeed, which it cannot if one is still open. Wrapping that transaction in a using block rolls it back, so the test leaves nothing behind.